The hotel backend tool cannot yet handle the newer TV software and chassis models, the HE692 satellite series, or DVB channel maps alongside ATSC ones. It also builds the factory data file paths with Windows-only separators. We want the tool to recognise these models, keep ATSC and DVB channel maps apart when a clone is loaded or saved, and write the factory files wherever it runs.

The shared constants in HotelBackendTool.BLL list only HE690, HE690U, HE890U and HE890W under SatelliteModelSeries, and nothing separates an ATSC clone from a DVB one. The new clone configuration keeps a ChannelMap with separate ATSC and DVB parts, and the DVB parser fills its own lists. So I want a ModelType enum (ATSC, DVB) to choose between them, and HE692 added at the end of the satellite enum so the existing values keep their integers. The software model names (T-MST9AUSCB, T-NT14LAKUCP and the rest) are repeated as literals today. I am collecting them as constants here so the code that picks a parser or formatter by SW name compares against one spelling. Which callers still hold literal copies needs a look.

FactoryFormatter builds its output path as sPath plus FADAT or NEW_FADAT. With a leading backslash that path only works on Windows. A forward slash is accepted by Windows too, so I am changing only these two constants and not joining paths with Path.Combine at every call site. SEC_PWD_FILE and CableModemStatusFile keep their backslashes for now. Anything that splits or compares these paths on '\\' needs checking. A test should save a FADAT file into a temporary directory and confirm it is created there under the expected name. It should also check that the existing satellite enum values keep their integers.